The folder-browsing code still refers to folder kinds by their old names (PersonGlobal, Shared, Regional), which no longer match FPFolderType. The code needs to use the current names so it builds again and keeps its behaviour: global and system roots are not filtered by owner, the global root is still found, and the regional root folder carries the right kind.

Right now this code does three things by folder kind. It skips the personOrGroupId owner filter when the kind is PersonGlobal or Shared. It picks the global root as the root-parent folder whose kind is PersonGlobal. It builds the synthetic regional root with kind Regional. The other helpers now use Region, GroupMember and PersonPublic, so the enum has probably been renamed across the board. I will map each use to its current name: Global and System for the kinds that are not filtered by owner, Global for the root lookup, and Region for the regional root. The regional root must match the Region branch that the listing code now checks for folderId -1.

Renaming is the right fix here, rather than adding aliases, because keeping two names for the same kind invites drift. The "global and shared" comments are now out of step with Global and System and still need a look. A test should pin down three things. The owner filter is skipped for Global and System roots and applied to other kinds. The Global root is still found and shown as "Global". The regional root is created with kind Region.